In the media parser's fallback logic, the flag that decides whether to parse the already fetched page is called `pageUrlResult`. That name suggests a URL or a result and misleads anyone reading the embed-then-page fallback. Rename it so it clearly says "parse the page". Behaviour must not change.

The code first calls parseEmb on the mediaInfo. If that throws, or if it finishes with mediaInfo.QualityInfos.Count at or below zero, a boolean is set and parsePageResponse runs on the same responseSource and Id. The boolean is named pageUrlResult, which reads like a fetched URL or a returned value. In fact it only records the decision to fall back to page parsing. The comment above the block already describes that fallback, so the name disagrees with the documented intent. I'm renaming it to parsePage so the condition reads as what it means.

The variable is local to this method, so nothing else in the project needs to change. The catch-all still swallows any exception, and the count check and the call order stay exactly as they are. This is a pure rename with no behavioural change. Existing tests of the fallback should pass unchanged: an exception from parseEmb, or an empty QualityInfos afterwards, still leads to parsePageResponse being called.